After picking an office or a currency in the transfer forms, the combo box shows the wrong text, usually a type name such as "System.Data.DataRowView" instead of the item's display name. The combo should keep showing the readable label the user picked, so the form stays understandable.

In ComboSedeAmm's and DataCombo3's SelectionChangeCommitted handlers I store SelectedValue and then set the combo's Text to SelectedItem.ToString. These combos are probably data-bound with a DisplayMember. In that case SelectedItem is the bound row object, and its ToString gives the type name, not the displayed column. GetItemText(SelectedItem) goes through the DisplayMember and formatting the combo already uses, so the text matches what the list shows. I prefer it to casting SelectedItem to DataRowView and indexing a column by name, because it does not depend on the data source type or the column name. Both handlers already exit when SelectedValue is Nothing, and that guard stays.

The same pattern appears in the other transfer forms (TransfersInviaPR, TransferhqIncassoDonorCor, TransferhqLocoIncassoDonor, TransfersLoanHq, TransferhqToHq, TransfersProjToOngCor), so I update them all together. A test should bind a combo to a table, commit a selection, and check that Text equals the display column value.